A modal popup's auto-close after its 2-second interval only works when background-tap closing is also enabled. It should close whatever that setting is. Separately, each time the popup is prepared with a reused timer, another tick handler piles up, so one tick can trigger several close attempts. Each tick should fire the close exactly once.

Right now, when the timer is set up, the code detaches a fresh lambda and then attaches another fresh lambda. A new lambda never equals one already attached, so the detach does nothing. On a reused timer the handlers keep adding up. The handler calls CloseModalPopup, which runs BackgroudTapCommand.Execute(null). That ties auto-close to the background-tap behavior. The existing comment says it only closes when background-tap closing is enabled, and it leaves stopping the timer to that command.

I'll switch to a named method for the tick handler. Since it's a stable delegate, -= followed by += keeps exactly one subscription. CloseModalPopup will stop the timer itself, set IsClosePopup to true directly, and then null out the timer. I'm not reusing the command because its gating is the very behavior I'm removing. If anything else BackgroudTapCommand does matters, probably notifying or cleaning up state, I still need to check that. A test should show that auto-close sets IsClosePopup with background-tap closing turned off, and that the timer is stopped and dropped afterwards.